The wall-fit check for doors and windows judges the far end of an opening against the wrong figure. Correctly placed openings can get the "doesn't fit in its wall" message, and ones that run past the far end can slip through. The far-end limit should match the run length as the comment describes.

Right now the check builds `margin` as half the wall type's thickness plus `MinWall`. It flags the opening when `span.From` is below `margin - 0.5` or `span.To` is above `span.Along - margin + 0.5`. The near-end bound matches the comment. The far-end bound does not. The comment says a 200 mm wall on a 3000 mm run must keep the span within 150..2850, so the far limit is the run length minus the margin. `span.Along` is probably a position or direction along the wall, not its length. Depending on its value, the check either raises false alarms or misses openings that really cross the end.

The fix is to compare against `span.Length`. The near-end test, the 0.5 mm slack and the message text stay as they are. I still need to confirm that `Length` is the full run length in the same millimetre units as `From` and `To`. A test should use the comment's numbers: a 3000 mm run with a 200 mm wall gives a margin of 150. A span ending at 2850 passes, and one ending at 2851 is flagged. Spans near the start should behave as they do today.